After a forge succeeds, the test reaches the success state but the flow stops there. The reveal's fill should run to its end. A dialog should then show the newly made equipment by its localized name, and a touch on it should close it, so the player sees what the forge produced.

Today the forge test confirms that ForgeSlots/Base/Success appears and that no exception is logged. Nothing checks what happens after that. Probably the reveal's fill never finishes, or it finishes without opening the new-item dialog, so the player never sees the result. The fix likely lives in the forge reveal code and the shop's DlgShop_NewRuneRecved handling, and both still need a look. The end of the fill has to trigger the dialog, and the dialog has to be filled with the equipment the forge answer created.

The test should wait up to 5 seconds for Equip/TxtName under the dialog's clone path. It should then resolve the user equip at index 2 via GetUserEquip and GetEquip, and compare StringTable.Get(equip.name) with the label. This pins the shown name to real game data and not to a placeholder. Clicking Touch/BtnTouch must remove the dialog entirely, which guards against an overlay that lingers.